There is no test for what the admin side of the app does on a fresh install, before any sale has been logged. A customer search then has to say the name is not found, and the view-log totals have to come out as zeros without throwing or producing junk. A regression test should cover both, so that this first-run behaviour doesn't break silently.

The existing tests in AdminTests go through Run and drive the forms by clicking buttons, with Expect/Press handling message boxes and Seen recording their text. None of them cover the empty state. For that I need the search and the log to read from files that have no sales yet. LogForm.fileNameWithPath is a shared field, so I point it at Logfile.txt beside the assembly and put it back in a Finally, which keeps later tests unaffected. The search form's RecentfileWithPath is set on the form instance instead and points at RecentActive.txt in the same folder, but it is not put back afterwards. Whether those files are absent or empty at that point probably depends on how the test run sets up its folder, and I still need to confirm that.

The test clicks Main.FindCust, searches for "Frank", and asserts that the only message seen is "Name Not Found!". It then opens the log through ViewLogBtn, clicks BtnRead, and checks the last line of TextBox1 exactly: zero count, "$0.00", and the padded zero, all separated by tabs. Pinning that exact string catches both formatting drift and a divide-by-nothing on an empty log.